In three of the data-access methods here, the local that holds the result of `clsOLEDB.ExecuteNonQuery` is named `iDelete`. Yet two of those methods return an insert's affected-row count, and the third returns whatever its last statement affects. The name tells anyone reading or changing the code that a delete count comes back, and the comment beside it has to warn otherwise. I want the variable named for what it holds, a generic affected-row count, so the code reads correctly. Behaviour and return values must not change.

Each of the three methods declares a local `iDelete` set to -1. It assigns `clsOLEDB.ExecuteNonQuery(sQueryCM, listParameter)` to it and returns it. The comment in the first method says the return value is the insert's affected-row count and that the delete count is not returned. The second method runs the insert in a loop and keeps only the last count. So `iDelete` is misleading in at least two places. In the third method it is at best unclear which statement's count comes back. Renaming the local to `iCount` describes what it really holds: the affected-row count of the last `ExecuteNonQuery` call.

I am keeping this to a pure rename of a method-local variable. Its declaration, the assignments and the return statements change together. Nothing outside these methods can see the local, so no callers, signatures or other files need to change. I am not touching the existing comments. They already describe the insert-count and last-line-only behaviour accurately, and the new name no longer contradicts them. I could also restructure the methods to return a total or the delete count, but that would change what callers get back and goes beyond a naming fix.

The initial value of -1, the `param = null` reset and the catch paths stay as they are. So do the partial-insert behaviour on failure in the loop and the discarded delete count in the first method. Because it is only a rename, the real check is that the project still compiles with no leftover `iDelete` references in these methods. Any existing tests of the return values should pass unchanged.